Three bugs show up in room generation. Lights placed at a room's fixed light positions do not get the yaw rotation configured for them. Items placed along the west wall, at angle 270, can be positioned past the top of the room when the spacing runs beyond its height. The check for whether a light position is already taken compares against the wrong coordinate, so lights can stack on the same spot or free spots can be refused. Lights should face their configured direction, wall placements should stay inside the room, and occupied light spots should be detected correctly.

For fixed lights, the code builds the rotation with Quaternion.FromToRotation, using Vector3.zero as the "from" vector and the yaw as the "to" vector. That call expects two direction vectors. A zero vector has no direction, so the result is degenerate and does not match the intended Y rotation of fixedLightYRotations[i] minus orientation. What is wanted is an Euler rotation about Y, so I'll use Quaternion.Euler with that same vector. A test should check that a light's rotation.eulerAngles.y equals the configured value minus the light object's orientation, modulo 360.

In the wall-placement loop, the angle 270 branch sets position.y to originY plus spacing * i. The condition for that branch is not among the lines I'm looking at, but the next branch is bounded by sizeY + sizeX. When spacing does not divide evenly, spacing * i can probably reach or pass sizeY, which puts the item one tile or more above the room. I'll clamp the offset with Mathf.Min to sizeY - 1, the last row inside the room. I'm not changing the loop condition, because that would shift which branch later indices fall into. The clamp can make two items share a row at the corner, and a test should cover spacings that do not divide the height evenly.

The occupancy check compares lightWOIs[j].position.x plus room.originX against position.x, but compares y as the stored y against position.y plus originY. The stored positions appear to already include the room origin, which fits AddLightWOI being given world coordinates in the fixed-light path. So the x test should subtract originX, making it match the y test's frame. Only the operator name passed to InvokeBinaryOperator changes. A test should place a light and then confirm that the same local position is reported as occupied.